The EchoNest song search always comes back empty, so searching "Nordlys"/"Isbre" finds nothing even when matching songs and their 7digital tracks exist. Search should return each song's title, artist and 7digital track id. Albums built from Discogs should also report total tracks consistently.

The song search in the EchoNest client loads the XML response and then ignores it, returning an empty list. To fill it, each song needs its title, artist name and the foreign id of its track in the 7digital catalog. TrackInformation has no field for that id, so I need a string property beside the other descriptive ones, such as Mood and Situation. Putting the id on the track object, rather than returning tuples, keeps callers on the one model they already use. A song with no 7digital track probably leaves the id empty or null, depending on how the foreign-id lookup handles a missing catalog entry. That still needs a look.

TotalTracks is a string that defaults to null today, so anything that serialises it may drop or mangle the value. Initialising it to an empty string gives a defined starting value. The Discogs album path probably still has to set it so every track reports the count. Tests should pin down both search results with their ids, and "3" on each of the three tracks of the Discogs-only album.